The signal-column editor in this control uses a grid repository type called iomdx, and its signal tree sits behind a property called ioma. Neither name says what it is, and the same pattern of opaque names shows up in other IO manager controls. Anyone reading or extending the grid editing code has to guess what these members do. The editor should be referred to by a descriptive, fully qualified type, and its signal tree by a clearly named property. Behavior stays as it is: the same filters, the unassigned special node, and the configuration binding.

Today iomacb holds a field signalTreeRepository of type iomdx. In the constructor it creates that editor, assigns a new CSignalTreeEx to its ioma property, and sets the filter to Analog, Digital and Text. It then adds a special node for SignalId.Unassigned so a parameter can be bound to no signal, and sets the editor as gcPdaSignal's ColumnEdit. SetIoConfig later pushes the CIoConfig into signalTreeRepository.ioma.Config. Nothing here is broken. The only issue is that iomdx and ioma hide what is going on: ioma is the signal tree, and iomdx is a grid repository item that edits signals through a tree.

I'm switching to qualelia.Client.Utility.Controls.Grid.RepositoryItemSignalTreeGridEdit and its SignalTree property. I spell out the full namespace rather than adding a using directive. The same qualified name is used elsewhere, for example in iomajf's signalRepository, and the full name avoids clashes with other grid types in scope.

Besides the field declaration, every access to ioma has to change: the tree assignment, the filter assignment, AddSpecialNode, and SetIoConfig. The editor is still registered with the grid's repository items as well as set as the column editor, and none of that changes. The rename is the same as in iomajf, and the related controls get matching renames, so the whole thing must compile together. A test should check that the column editor is the repository instance, that its SignalTree filter includes exactly Analog, Digital and Text, that the unassigned node is present, and that SetIoConfig sets SignalTree.Config.